The remembering flex grid control, C1FlexGrid_RememberSupport, now lives in the QuareNia.SdileneCtrls namespace and no longer in AspeClient.SdileneCtrls. Forms and controls in AspeClient that still name it by the old namespace stop compiling. Every declaration and instantiation has to point at the control's current home so the client builds and the designers load again.

In this component's designer code, the fields c1FGRMS_OsloveniDodavatele, c1FGRMS_SmluvniVztahy and c1FGRMS_Vyzisk are typed as AspeClient.SdileneCtrls.C1FlexGrid_RememberSupport. The type has moved to QuareNia.SdileneCtrls, so those fully qualified names no longer resolve. I write out the full QuareNia.SdileneCtrls name in each field. I could rely on a using directive instead, but the designer emits fully qualified names, and partial references like SdileneCtrls.C1FlexGrid_RememberSupport inside the AspeClient namespace resolve against AspeClient.SdileneCtrls. That is why the other files also get the full QuareNia prefix.

Other files have the same declarations and their matching new calls in InitializeComponent, and they need the same edit. The constructor calls in this file probably need it too and still need a look. One file imports AspeClient.SdileneCtrls and may now see ambiguous names, so it gets an explicit StringResource alias pointing at AspeClient.modulAspe.StringResource. The test is a clean build plus opening each affected form in the designer, to confirm the grids still appear and still remember their column layout.